The generated field accessors on NoisemakerRoleOptionsV10 carry redundant casts in their pointer arithmetic. Each getter and setter for the backing Type field, NoisemakerImpostorAlert and NoisemakerAlertDuration explicitly converts this.Pointer to IntPtr before adding the field offset. The pointer is already that type, so the cast is noise. It clutters code that people read when checking native field access, and it makes these wrappers look different from the neighbouring ones that are being cleaned up the same way. The accessors should read and write exactly the same memory as before, just without the needless conversion.

In NoisemakerRoleOptionsV10, every property accessor first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and throws away the result. It then builds an address: (IntPtr)this.Pointer plus the field offset from il2cpp_field_get_offset, cast to int. It casts that address through void* to RoleTypes*, bool* or float* and dereferences it to read or write. The offset is looked up each time rather than cached, which the existing comment explains. The (IntPtr) wrapped around this.Pointer adds nothing. Pointer is probably already an IntPtr, and IntPtr plus int is an operator C# already has.

There is no bug in behaviour. The problem is readability and consistency. The same cleanup is going into sibling wrappers. GuardianAngelRoleOptionsV11 loses its (nint) around this.Pointer and the local pointer. GameOptionsMigratorV10toV11 loses the (nint) in its logger getter. ImpostorsOptionButton and LogicRoleSelection lose the (Il2CppObjectBase)(object)this double casts in their Il2CppObjectBaseToPtrNotNull calls. If I leave NoisemakerRoleOptionsV10 alone, it becomes the odd one out.

I'll remove only the cast on this.Pointer. The (int) on the offset result stays, because il2cpp_field_get_offset probably returns an unsigned or differently sized integer. Without that cast the addition might not pick the IntPtr + int operator, or might not compile at all. The (void*) hop and the typed pointer cast also stay, since that is how the code gets a typed pointer from an IntPtr here. I could also simplify the void* hop, but that changes more than is needed for the goal. I'll also keep the leading Il2CppObjectBaseToPtrNotNull(this) call. It is what throws on a dead or null wrapper before any raw memory is touched.

Edge cases: the bool field depends on the pointer cast, not on the arithmetic, so its layout handling stays as it is. This only holds if Pointer really is IntPtr or nint. In the GuardianAngel file, `nint pointer = base.Pointer` supports that, but I still need to check the declaration in Il2CppObjectBase. A 32-bit build also needs a thought. IntPtr + int widens correctly either way, and the existing behaviour already relied on it. The other changed files that are not shown probably contain more accessors of the same pattern. I should search the project for "(IntPtr)this.Pointer" and "(nint)this.Pointer" so no wrapper is left in the old form.

For tests, the behaviour under test is unchanged, so a round-trip check is enough. Against a live native instance, set Type, NoisemakerImpostorAlert and NoisemakerAlertDuration, then read each one back. Ideally I'd also confirm that the native side sees the same values, for example through a native getter if one exists. A test that accesses a property on a collected or null-pointer wrapper should still see the exception from Il2CppObjectBaseToPtrNotNull. At a minimum, the project must still compile with no new warnings about the arithmetic.